The program's entry point only loads tables and starts a new game. It never exercises any UI windows. We want it to walk through the storage, statistics, load-game, mecha, miner, monitor and power windows in a fixed order. Each of these can then be filled in and printed to check its layout.

Today Main calls Setup.LoadTables and Setup.NewGame and then stops. The Show helper, which prints a title and Scene.Print of a component, has no callers. So there is nowhere to render the game windows and inspect them. I want a fixed, readable sequence of window checks. I'll give each window, or each related group, its own static method with a short comment and call them in order after the new game is set up. The power exchanger, generator and node windows share one method because they go with the network description. Putting everything inline in Main would become unmanageable once the bodies are written.

For now the methods stay empty, so output is unchanged apart from nothing new. Later bodies will build windows and pass them to Show. Some windows probably play sounds through VFAudio.Create, which now logs instead of throwing, so that path shouldn't crash a run. A test should pin down that the program runs end to end after NewGame without exceptions.